The Hot Strategy Finder form does not build. It refers to members of the shared chart and strategy enums by names that those enums do not declare. This affects the print colour scheme, the trade-type and test-period labels on the printout, the mouse buttons and modifier keys forwarded to the chart, the zone the finder curve is added to, and the chart's right-click menu cases. The form should compile against the enums as they are declared and keep its current behaviour, so the finder can be used again and printed.

Today the form uses several names that do not exist in the declared enums. These include `enuChartColorScheme.ctDefault`, `enuTradeTypes.enuLongsOnly` and `enuShortsOnly`, and `enuSimulationPeriod.enuBackTestForwardTest`. The mouse handlers use `enuMouseButtons.enuMouseLeft`, `enuMouseMiddle` and `enuMouseRight`, plus `enuKeyMasks.enuShift`, `enuControl` and `enuAlt`. The finder curve is added with `enuPCDChartZone.enuUpperZone`. The right-click handler matches on short names such as `enuScale`, `enuMain`, `enuZone1` and `enuLegend`. Each of these is a compile error, so none of the finder's printing, mouse forwarding or menu routing can run.

The enums already declare the names the form should use. These are `enuChartColorSchemeNormal`, `enuLongs` and `enuShorts`, `enuBoth` for the back test plus forward test period, `enuLeftButton`, `enuMiddleButton` and `enuRightButton`, `enuShiftMask`, `enuCtrlMask` and `enuAltMask`, `enuChartZonePricePlot`, and the `enuChartRightClick…` prefixed members. The related classes are being moved onto the same declared names, so the form should follow them. `CHotStrategyFinder` now defaults to `enuSimulationPeriod.enuBoth` and `enuTradeTypes.enuBoth`, and `CDrawStrategyFinderCurve` now uses `enuLeftButton` and `enuChartZonePricePlot`. I could add alias members to the enums instead, but that would leave two names for one value in shared types, and the other call sites would keep drifting. Renaming at the call site is the cleaner fix.

One gap is real. `enuChartRightClick` has no members for zones 1–4, the status line or the legend. The form's cases for those are empty, so I could simply drop them. I'd rather add the six members to the end of the enum in `INSChartMenuEvents` and keep the cases, so the form still documents which right-click targets it deliberately ignores. Because the new members go at the end, existing members keep their numeric values.

Each mapping has to keep its meaning, not just compile. In the print code, the `enuBoth` case under `enuSimulationPeriod` prints "BackTest+ForwardTest" and uses the back-test start with the forward-test end, as the old case did. `enuTradeTypes` also has an `enuBoth`, which the form already uses unchanged. Fully qualified names keep the two apart. In the black-and-white branch the colour scheme becomes `enuChartColorSchemeNormal`, and the grid and divider colours are still set afterwards. For `AddGraph`, the price-plot zone matches the scale the curve itself queries. The chart's new `AddGraph` puts the graph on the price area in any case. The renames leave the selection logic in the mouse handlers as it is.

Several other files change alongside this. `CChart` needs to implement `IOTGraphManager.AddGraph`, `DeleteGraph` and `DoubleClick`, since the form calls through that interface. `CDrawStrategyFinderCurve` needs its constructor and its renamed property cases. `CHotStrategyFinder` needs its INI defaults and the `RunTestsAndSignals` pass argument. Settings are stored as integers, so I still need to check that the declared enum values match what existing finder profiles have saved.

The first test is that the project builds. Beyond that, a printout should show "Longs", "Shorts" and "Both" for each trade type, with the right period label and dates. A left, middle or right press with Shift, Control or Alt held should reach `MouseDown`, `MouseMove` and `MouseUp` with the matching button and mask values. A scale right-click should open the scale menu with the auto and custom checks reflecting `AutoScale`. A main right-click should open the main menu, and zone, status-line and legend clicks should do nothing.